The message header field on the touchline and scrip records has been renamed from m_objLorvaDexMsgHeader to m_objTickerPlantMsgHeader. The LME metal quote path still uses the old name, so it no longer matches the record types and will not build. It needs to use the new name while behaving exactly as it does today. That means that when no stored metal touchline exists, the fallback record still gets its segment, instrument type, message code 1 and message length from the scrip record.

When GetLMEMetalTouchLineInfo returns -1, this method builds a touchline for the metal contract from objLorvaDexLMEScripInfo. It sets nSpecialCaseToProcessForReports to 0 and copies the segment id, instrument type and message length from the scrip's header into the touchline's header. It sets the message code to 1 by hand. It then fills the FT code, last traded time (from m_nLastUpdateTime) and strike price from m_objScripDetail. All header access goes through m_objLorvaDexMsgHeader, and that name is being replaced by m_objTickerPlantMsgHeader on the record types. The other exchanges' quote builders (CSE, LME steel, FBIL, NCDEX, NSEL, NSE FAO) get the same rename.

The fix is a straight rename of the four header assignments on both the touchline side and the scrip side. I'll keep the hard-coded message code 1 as it is rather than switching to a named constant the way the steel and CSE paths do. The fields under m_objScripDetail do not belong to the header, so they stay untouched. Only the name changes, not the layout, so the bytes sent to windows should come out the same.

Other files in the project that still read or write the header under its old name need a search. That includes other LME methods in this file that are outside this hunk. A good check is a build with no remaining references to the old name. For a regression test, request an LME metal quote with no stored touchline. The returned record should carry the scrip's segment id, instrument type and message length, with message code 1.